When a move's wind-up is enabled, a beam launched after the lead-in no longer carries the move's name. A Kamehameha against a Galick Gun with wind-ups on should still start a beam struggle that knows which moves are clashing, just as it does without wind-ups.

The wind-up path waits out the lead-in and bails if the caster has died. It then sets `inner` and runs the move inside a try/finally that clears `inner`. By that point the slot's own run has already restored the previous value of `MC_CombatHooks.CurrentAbility`. So when the deferred move finally starts, the ability name is stale or empty, and a beam reads it in its very first step. Probably that is why the struggle can't identify the moves. The fix is to save the current value, set it to `a.Name` just before the try, and put the saved value back in the finally beside `inner = false`. That way a throwing Run can't leave the wrong name behind for later casters.

Restoring the saved value instead of clearing it keeps any outer context intact. This is the same pattern the slot's run uses. `Landed` runs afterwards with the old name restored, which I should check is fine for it.

The test should pit two beams with `ab1.windup` on and assert that a struggle still forms with the expected debug text.